Wrapper classes that derive from BaseInterfaceServer, such as MeshTempData, Hold, Bitmap and Material, each carry their own copies of NumInterfaces, GetInterfaceAt and GetInterface. These copies duplicate the interface-query surface. I want each class to take that surface from its base class instead, so behaviour and maintenance live in one place.

Today MeshTempData and many sibling wrappers redeclare NumInterfaces, GetInterfaceAt and GetInterface as public virtual members. Each one calls its own class-prefixed native entry point, for example MeshTempData_get_NumInterfaces, and GetInterfaceAt and GetInterface wrap the result in a new BaseInterface. They all derive from BaseInterfaceServer, which is the natural home for this query surface. The per-class copies are identical in shape and differ only in the native symbol they call. I could keep them and just make sure they agree, but that multiplies native exports and makes it easy for one class to drift. I'd rather delete the copies from every affected class, not only MeshTempData, and rely on inheritance.

Before that, I still need to check that BaseInterfaceServer really exposes these three members with compatible signatures. If it does not, callers that use them through the class type will break. I also need to check whether the class-specific NativeMethods declarations should go away too. A test should call NumInterfaces and GetInterface on a MeshTempData instance and confirm the results match what the removed per-class versions returned.